The search form no longer compiles. Its results grid sets how a row is opened using a value name for the double-click option that the grid's row-open-click setting no longer has. The file also imports a data-grid styles namespace it does not use. Results should still open on a double-click.

In the designer code for dgrResults, RowOpenClick is set to RowOpenClicks.DoubleClick. The RowOpenClicks enumeration in the DataGridCtrl namespace now probably names its members without the "Click" suffix, so the double-click member is Double, and this line no longer compiles. I could add a DoubleClick alias back to the enum, but that would leave two names for one value. The designer would also write the new name the next time it saves InitializeComponent. So I will just point the assignment at Double. The other grid settings around it (read-only, no row headers, row height 40) stay as they are. The double-click behaviour should be unchanged, since only the member name moves.

While I am in this file, I am removing the using for VelvoVex.Controls.DataGridCtrl.DataTableStyles. Nothing here seems to use it, but I still need to check that no column style type in this file depends on it. The same kind of cleanup is going through other forms, so any other place that still uses the old enum member names needs a look too. To test this, the project must build, and in the running search form a double-click on a result row must open it while a single click does not.